In the clan war window, the local holding the combined member count of both clans is called `res`. That name says nothing about what it holds, so readers have to work out what the progress-bar totals mean. I want the variable and its explanatory comment to say plainly that it is the total member count, with no change in behaviour.

Right now the window adds the user clan's member count to the enemy clan's member count and stores the sum in `res`. It then passes `(res - 1)` times each clan's own size as the bar total to `myClanData.SetData` and `otherClanData.SetData`. The comment above already explains the arithmetic: with 5 and 4 members the sum is 9, giving totals of 8*5 = 40 and 8*4 = 32. But the comment has to refer to `res`, which is the only unclear part. I'll rename the local to `membersTotal`, update both uses, and change the comment so its worked example uses the new name.

This is a pure rename of a method-local variable. Nothing outside this method can see it, so no other code needs updating and the computed values stay exactly the same. I'm not touching the formula or the repeated `Instance.Get` lookups, because that would go beyond the intent. A test, if any, would only need to confirm that the bar totals are unchanged, for example 40 and 32 for clans of 5 and 4 members.